The copy map presenter breaks when no object types are listed, for example without a REST server to supply them. On initialize it loads the map even though nothing is selected, so it reads view lists that can't be read. Initialize should cope with an empty type list, and the map should load once a type is picked.

Right now Initialize in the presenter fills the view and then calls LoadMap unconditionally. When there are no object types, `first` stays -1, nothing is selected, and LoadMap goes on to read the view's lists anyway. I'm guarding the call with `first != -1` and adding a comment that explains why. I could make LoadMap itself tolerate an empty selection instead, but keeping the check at the call site leaves LoadMap's assumption that a type is selected intact. The other path into LoadMap is TargetDidChange, which probably calls it once the user picks a type. That path then becomes the normal way the map gets filled when the list starts empty.

The Torlaro test builds a schema with no listed object types, so after this change Initialize alone no longer populates FieldMap. The test has to call presenter.TargetDidChange() after Initialize to stand in for picking a type, and its comment needs updating to say the map loads on that pick. The test should still check that, without a server, the saved map reads as none. It should also check that the source rows are the contact itself followed by its fields, with target fields coming from GetTargetFields.